The manual activation request page builds its request ticket from a placeholder text instead of the value the rest of the site uses. Its tickets then differ from those of other callers. Requests made from this page should carry the same ticket as those callers.

Right now the page sets request.Ticket by passing SWUtil.getTicket a string made of ManualActivation.sKey1, then the literal "SKEY2_PLACEHOLDER", then ManualActivation.sKey3. The middle part is not the shared value. The web service tests build their tickets with LPWebConstants.sTicketKey2 in that position, so this page is the odd one out.

I could copy the right value into the page as another literal, or add a local field next to sKey1 and sKey3 in ManualActivation. Both would keep a second copy that can drift. Pointing at LPWebConstants.sTicketKey2 keeps one source for the value, so I'll do that. The first and third parts still come from ManualActivation. I haven't checked whether those match the values the service callers use, and that needs a look. I should also search for any other place that still uses the placeholder literal. A test should check that a ticket built on this page equals the one built by the other callers.